Backing up and restoring the MailToFile settings should bring every setting back exactly as it was. Today we only check that a plain string setting survives. Settings also include multi-line text, expandable paths, numbers (including ones too large for 32 bits), lists and raw bytes. They live in subkeys such as the per-version email info, and value names can contain quotes and backslashes. All of these must survive a round trip with their type intact. A file that touches registry keys outside MailToFile's own area must also not be accepted as a backup, so restoring it cannot write elsewhere.

The backup tests currently check one thing. A string value such as DefaultDirectory2 comes back after restore, and nothing unexpected is reported. That says little about how clsBackup writes and reads values. The format is probably a .reg-style text file in Unicode with section headers like [HKEY_CURRENT_USER\...]. In that kind of format each value kind has its own encoding, and names and data need escaping. Those are the places where a round trip quietly breaks. I still need to look at how MakeBackup, RestoreBackup and IsBackupFile handle each kind. They may need fixing alongside the test.

I want a single test that populates a subkey, Software\MailToFile\EMAIL_INFO\24.17, so that nested keys are covered too. It sets one value of every kind, makes the backup, deletes the whole MailToFile tree, then restores and compares. Deleting the tree matters: it proves the values come from the file and not from what was already there. The data is chosen to hit the awkward cases:
- a string with CRLF, embedded quotes and a backslash;
- an ExpandString whose name contains quotes and a backslash, read with DoNotExpandEnvironmentNames and with its kind asserted, so it cannot come back as a plain or expanded string;
- a QWord of 1 << 40, which fails if it is truncated to 32 bits;
- bytes 0 and 254 to cover low and high values of the hex encoding;
- a multi-string with an element that contains a space.

Finally, I append a section for HKEY_CURRENT_USER\Software\Other in the same Unicode encoding and assert that IsBackupFile now rejects the file. A backup must name only MailToFile's keys, and any foreign section disqualifies the whole file. The form is disposed at the end.